The gasha UI still reaches the player's coin balance through App.UserData, while the project is moving to reach user data through UserData directly. The popup and the lot screen should read the same owned user from the new access path, so the balance shown and the affordability check behave exactly as before.

In this file, two places go through App.UserData.OwnUser. UpdateView uses it to fill haveResourceNumText with GetCoin(isPayCoinOnly). The draw coroutine uses it for the coin-versus-gasha.price comparison that runs before StartPayment. The sibling gasha screen has the same pattern: the user local near LoadTicketIcons and the userData local in IsValidLot. The App indirection is probably going away or being narrowed, so every caller should switch to UserData.OwnUser in the same change. Otherwise the build would break, or the screens would read through two different paths.

I am only changing the access path. The argument to GetCoin stays the same in each place (isPayCoinOnly and gasha.IsPayCoinOnly()). The ticket short-circuit and the comparison operator also stay as they are. I still need to search for any other App.UserData callers outside these two files. A test should confirm that the displayed count and the pre-draw check use the same coin type and still match the same owned user after the switch.